Custom process variable data is being cut short or rejected when saved. The column that holds it, pr012_var_custom, is created with room for only 100 characters, while real custom definitions run longer. Custom entries need to be stored in full, with no length cap that users can hit in practice.

The CREATE TABLE statement builds the pr012 table with almost every variable column as nvarchar(40). The free-form pr012_var_custom column gets nvarchar(100). Custom data probably holds several serialized values at once, so 100 characters is easy to exceed, and SQL Server then throws a truncation error or the data is lost. I could raise the limit to some larger fixed number, but that only moves the ceiling. nvarchar(max) removes it, and the column is text-only with no sign of indexing, so the usual cost of max types is unlikely to matter. The narrow nvarchar(40) columns hold single measurements and can stay as they are.

This statement only affects newly created databases. Existing installations still have the 100-character column, so I still need to check whether there is an upgrade path that runs an ALTER COLUMN. I also need to check whether any parameter declarations or client-side length checks elsewhere still assume 100. A test should save a custom value well over 100 characters and read it back unchanged.